The doc comments on the ABI marshaler structs give the wrong name for the class that holds the interface IIDs. In this file they say "InterfaceIids". The code calls global::InterfaceIIDs. In the SignalData marshalers the comments say "GuidStrings" instead. Anyone who reads these comments and searches for that name finds nothing, or finds the wrong thing. The comments should name the class the code actually calls, with the same casing, so that the docs and the code agree. No behaviour should change.

Every marshaler struct here is built the same way. This file has OnSubmitButtonStateChangedEventData, OnSuccessEventData, FeedbackInitData and FeedbackThemeColor. Their CreateMarshaler and CreateMarshaler2 build a new global::System.Guid from a call such as global::InterfaceIIDs.OnSuccessEventData(), then pass it to MarshalInspectable. The code calls InterfaceIIDs, with "IDs" in upper case. The file header and the summary comments call it "InterfaceIids". That is a different identifier in C#, and a case-sensitive search will not find it.

The cause is only drift between the prose and the code, and the code is correct. A companion file in the ABI.InAppFeedback.Data.SignalData namespace has the same fault in a different form. Its ContextDataFile and DiagnosticsUploadStatus comments say the ID comes from "GuidStrings", but the code next to them calls global::InterfaceIIDs.ContextDataFile() and global::InterfaceIIDs.DiagnosticsUploadStatus(). Whether a GuidStrings type still exists somewhere in the project still needs a look. Either way, the comments should point at the class the code uses. I'll fix both files together so that no stale name is left.

I could rename the class to match the comments, but that is the wrong direction. InterfaceIIDs is what the code calls, and it is probably referenced from places beyond these marshalers. Renaming it would turn a comment fix into an API change. The mismatch sits in the documentation, so the documentation is what I correct. I'll change just the identifier in each comment, in the header paragraph and in each summary. I'll leave the rest of the wording alone, so that the claims about null objects becoming null marshalers, GetAbi giving IntPtr.Zero, and the DisposeMarshaler pairing stay exactly as they are.

There are no runtime edge cases, since only comment text changes. The CreateMarshaler, CreateMarshaler2 and other members keep their current bodies. The one real risk is missing an occurrence. Two kinds of places need checking: sentences where the name runs into a method name, like "InterfaceIids.OnSuccessEventData", and the header, where it appears mid-paragraph. Afterwards I'll search the project case-sensitively for "InterfaceIids" and "GuidStrings" to catch any doc comments elsewhere. I'll fix those the same way, or leave them if they really mean a different type.

Nothing else has to change for the build. XML doc comments here use plain text and not cref, so the compiler does not check the name. That is exactly how the drift got in unnoticed. Converting these to cref references would let the compiler catch it next time. But InterfaceIIDs members are methods returning strings, and some references are to the class in general, so I'll keep the plain-text form for now. The goal is consistency, not a change in doc style.

There is nothing behavioural for a test to cover, because marshaling output is the same. A lightweight check would still be useful. It could grep the ABI sources and fail if a summary mentions an IID source class other than the one the code calls, which would pin the naming to InterfaceIIDs. If that feels too heavy, switching to cref so the compiler does the checking is the other way to keep this from recurring.